A well-formed NAK reply from the controller, such as one reporting a password failure, currently has its Description read "Bad packet with error: " with nothing after it. That wrongly calls a valid packet malformed. Description should say "Bad packet" only when the packet really is incomplete or corrupt, and otherwise describe the NAK, so logs and the UI tell the user what actually happened.

Right now the Description getter on SerialResponse treats any response with Success false as a bad packet and returns "Bad packet with error: " plus ErrorDescription. A password NAK is a complete, well-formed packet whose Success is simply false. So it falls into that branch, and ErrorDescription is empty for it, which leaves a dangling message. The real question for that branch is whether the packet was received and parsed correctly, not whether the controller accepted the command. So I'll gate it on IsComplete instead of Success. Complete NAK and busy replies then fall through to the later branches, which should give descriptions like "Poll NAK".

I'll update the password case in the test to expect "Poll NAK". I should also check that the other test cases, such as busy, still get the descriptions they expect under the new gate. Any truly incomplete packet should still produce the "Bad packet with error:" text.